The fold-over augmenter uses names that no longer match the rest of the augmentation code. Its numeric-factor check passes a "requireTwoLevel" argument, and its mode check uses a "FoldMode" enum. Both should follow the project's current naming so that the file builds and reads the same way as the other augmenters.

FoldOverAugmenter calls AugmentationAssembler.RequireNumericFactors with a named argument, requireTwoLevel: false. It compares options.Mode against FoldMode.AllFactors. Elsewhere in the project, names are being cleaned up, and the options types seem to be moving around; the SplitPlotOptions record, for example, is leaving the split-plot builder's file. My reading is that the helper's parameter is now called continuousOnly, and the mode enum is now FoldOverMode. I still need to check both declarations. Because the call uses a named argument, the old parameter name will not compile once the helper changes.

The fix is to rename both references and leave the behaviour alone. The comment says factors must be numeric but need not be two-level, and passing false keeps that relaxed check. I should confirm that continuousOnly: false means the same thing as requireTwoLevel: false did. The existing fold-over tests should still pass without changes: all-factors folding flips every column, and centre points are split off as before.